Several scene-building classes each carry their own private copy of the same small helper. It creates a named Text object under a parent and registers it in the localization list with its XML index. GamePageHud calls its copy Text, ShareScreenScene calls its copy Label, and the two bodies are identical. We want one shared way to make a localized text element that every scene builder uses. That way a change to how localized labels get registered happens in one place, and the copies cannot drift apart.

In GamePageHud, a private static Text(name, parent, lok, xmlIndex) calls SceneKit.Make with RectTransform and Text components. It then adds an xmlParser.Texts entry holding the name as description, the transform, and the index. Three places in this class call it: the settings header, the no-internet text, and, through Labeled, every button label. ShareScreenScene has the same body under the name Label. Other builders probably repeat it as well, so I should check the rest of the project. The duplication is the whole problem. Nothing behaves wrongly today.

SceneKit already holds the shared builders, Make and Button, so a public static Text there is the natural home for this helper. I'll give it the same signature and the same body, so every call site stays behaviourally identical and only gains the SceneKit prefix. I considered keeping thin private wrappers in each class. They would only add indirection, so I'll delete them. GamePageHud keeps its own Labeled, because it returns the Button for chaining. ShareScreenScene's Labeled also adds an Icon, so that one stays local too.

One name collision matters. Inside SceneKit, a method called Text sits next to UnityEngine.UI.Text, so typeof(Text) has to resolve to the component type and not the method. In C#, typeof takes only a type, so this should work, but I'll confirm it compiles. A test should build the game page and share screen and check that lok.texts still lists the expected descriptions with their indices, such as "SettingsHeader" at 3 and "NoInternetText" at 17. It should also check that each of those objects carries a Text component.